The CSRF token endpoint can crash when no caller identity can be resolved for the request. It writes audit entries and error logs, and both read the caller's tenant, user id and user name directly from the identity. A missing identity then causes a null reference. That replaces the intended response with an unrelated failure and can hide the real error. The endpoint should still log and respond normally, leaving the caller fields blank when the identity is missing. This applies to every API version that exposes the endpoint.

In the V12 controller's CSRF token action, callerIdentity is dereferenced in three places. The first is the "CSRF token created" audit record, which reads TenantId, CallerId and CallerName from it. The second is the "Unable to create CSRF token" record, which reads the same three fields. The third is the catch block, which builds the NLog message "Error trying to create CSRF token for user " plus callerIdentity.userName. If callerIdentity is null, building either audit object throws, so logging becomes the failure. In the catch block it is worse. The logging call throws a new NullReferenceException, the original exception is lost, and InternalServerError(e) is never reached.

The smallest fix is to use null-conditional access at each of these reads, so the fields become null and the message ends with an empty name. I could add an early guard that returns an error when the identity is missing. That would change how the endpoint behaves for callers, and I only want logging to stop being a point of failure. Null caller fields in the audit model should probably be fine, since TenantId is already written as `?? null` in other versions, but the audit writer still needs a look to confirm it accepts nulls. The same pattern exists in the unversioned controller and in the V13 controller, and probably in other versions too, so all of them need the same change.

A test should run the action with a null caller identity and check two paths. On the success and failure branches, the response is the expected one and the audit entry has null caller fields. When token creation throws, the response is InternalServerError carrying the original exception.